The custom-field lookups for deal financing, brokerage, leasing, financing quotes, brokerage bids and leasing offers in the import/export field code still refer to table identifiers under an older, mixed naming (the "etbl…" style). The rest of the codebase is moving to one consistent set of table identifiers, so these references are out of step. They should use the same identifiers as the other callers. Then "**"-prefixed custom fields on these deal records keep resolving against the right table, and the project keeps building as the old names are retired.

Each of the six field getters here (financing, brokerage, leasing, financing quote, brokerage bid, leasing offer) checks whether `srfieldname` starts with "**". If it does, it strips those two characters and passes the remaining name to `GetCustomAttributeValue`, together with a table identifier and the record's UC key. The only thing wrong in these spots is the table identifier. They use `eTables.etblDealFinancing`, `etblDealBrokerage`, `etblDealLeasing`, `etblDealFinancingQuote`, `etblDealBrokerageBid` and `etblDealLeasingOffer`. Meanwhile the template-creation code and the contact field code are switching to the `e…Table` form, such as `eContactTable`, `ePropertyTable`, `eDealTable` and `eDealFinancingTable`.

The cause is a naming clean-up of `eTables` and `eDealTypes` that has reached some files but not this one. Several styles have been in use side by side: `eTables.Contact`, `eTables.tblAddressBook` and `eTables.etblDealFinancing`. The fix is to point each call at the consolidated member. Financing, brokerage and leasing map directly to `eDealFinancingTable`, `eDealBrokerageTable` and `eDealLeasingTable`. The three child tables use shorter names: `eQuoteTable`, `eBidTable` and `eLeaseTable`. That mapping is less obvious, so I need to confirm in the enum declaration that each one refers to the same table as the old member. `GetCustomAttributeValue` probably uses the table value to find stored custom attributes. If the new member's value differed from the old one, custom fields would silently come back empty instead of failing to build.

I could keep the old member names as aliases in the enum and leave this file alone. That would keep two spellings alive, which is the inconsistency this work is meant to remove. It would also make a mismatch between callers easier to miss, so I'd rather update the call sites.

The control flow stays as it is. Five functions `Return` directly. The quote function assigns `GetDealFinancingQuoteField` and then calls `Exit Function`, so the stripped custom name never reaches the `Select Case` and its `Case Else` error path. Only the enum argument changes in each of these calls. Any other references to the old `etbl…` members elsewhere in the project still need a search. There may also be places where table codes are compared, like the `Select Case tablename` dispatch, that have to agree with these values.

A test should take a record of each of the six types that has a stored custom attribute. Asking for "**" plus that attribute's name should return the stored value, unchanged from before, and should leave `errmsg` untouched. A second check should confirm that an unknown custom name still returns nothing rather than falling into the built-in field handling.